Some definition constructors use argument names that say the wrong thing about their values. The Crocomire skeleton accelerations pass their limit as `maximumHorizontalDrag`, and Kraid's random speeds pass `floor:` and `ceiling:`, where the "ceiling" is really the size of each random step. Anyone reading these tables gets a wrong idea of what the numbers do. The argument names should describe what each value actually is. Every value and every behaviour should stay exactly the same.

Right now `BreakOut`, `Arc` and `Collapse` each build a `CrocomireSkeletonAcceleration` from a `SignedSixteenSixteen` rate (1/2, 1/32 and 1/16 of a pixel) and a whole number passed as `maximumHorizontalDrag` (2, 5 and 6). That name talks about "drag". The value is a bare integer next to a sixteen-sixteen rate, so it most likely caps the whole-pixel part of the speed, not any drag. Kraid's `RandomSpeed` has the same kind of problem. Its `ceiling:` argument is 1/256 for the rock fall and 1/16 for the rising rock's sideways speed. Those read as increments added to a slowest speed, not upper bounds. I want the names to match the meaning: `MaximumWholePixels` for the skeleton, and `Slowest` and `Step` for the random speed. The PascalCase form suggests the types become positional records, so each parameter and its property share one name. I prefer that to keeping the old names and only explaining them in doc comments, because the call site is where readers form their idea of the value.

Named arguments fail to compile when a parameter is renamed. So every caller has to be updated, including ones in files I haven't opened yet. I also need to check anything that reads the old property names. The doc comments on these fields still mention "drag", and I should look at whether they need rewording as well. A test should pin the values exactly: the three rates with limits of 2, 5 and 6, and the two Kraid speeds with their floors and step sizes. That shows the rename changed no behaviour.